The email-to-HTML cleaning code fails to build because it refers to the image tag by a name the HTML tag enumeration does not have. Pictures in a message body must still be recognised, so that outside pictures are blocked, inline cid: pictures point at their saved parts, and blocked pictures get a note.

The sanitizing pass in EmailHtml compares context.TagId against HtmlTagId.Img in three places. The first decides whether an element is a picture whose source must pass the allow-list; a missing src reads as empty and is counted as blocked. The second rewrites a cid: src to the inline part saved beside the file. The third adds the "[picture from the internet — not loaded]" alt text when a src fails IsSafe. The enumeration probably names this tag Image, not Img, so nothing compiles. I will rename the member in all three comparisons and leave the logic alone. Mapping the tag by its string name would also work, but it gives up the typed comparison used everywhere else in this code.

Since the build fails, all three branches need tests, not just one. A test should check that an img with a remote src is dropped and counted, that an img with no src is also dropped and counted, that a cid: src points at the saved part, and that a blocked src gets the alt text. I should also search for other uses of Img in the project.